When the machine's culture is Turkish or similar, the capture type string sent with a captured item can come out wrong. For example, "Image" lowercases to a dotless-i form, so the server or downstream matching gets an unrecognised type. The capture type should be lowercased the same way regardless of the user's locale.

The capture type sent in each CaptureItem comes from capturePage.CaptureType, converted with ToString().ToLower(). When the attachment is an image, the Image enum value is used instead, converted the same way. ToLower() uses the current thread culture. Under tr-TR, "Image" lowercases to a dotless ı rather than "image". That value is a protocol identifier, not display text, so it has to be culture-independent. I'll switch both conversions to ToLowerInvariant(). I considered passing CultureInfo.InvariantCulture to ToLower, but ToLowerInvariant is the same thing and reads more clearly.

The other enum names probably contain 'I' too, so both call sites need the fix, not only the image override. The rest of the code should probably also be checked for culture-sensitive ToLower/ToUpper calls on identifiers, and for case-insensitive comparisons on the receiving side. A test should set CurrentCulture to tr-TR, build a capture from an image attachment, and assert that the type is exactly "image". It should also check a non-image type containing 'I'.